The telemetry class for production-order scheduling updates is hard to read and review. Its pre/post handler plumbing in the construct path, the chain-of-command wrappers for shouldLogEvent and populateProperties, and the invokeNext helpers all use long hash-suffixed local names. Several of the helpers also copy a value into a second local that holds the same thing, or into a one-use temporary. I want these locals given meaningful names and the redundant aliases removed. Behaviour, handler order and the event-handler argument names must stay exactly the same, so that a reader can follow the dispatch logic at a glance.

Today constructCore declares an XppPrePostArgs and a result variable, both under long hash-suffixed names. It builds the args only when a pre or post handler is registered. The pre handler gets "_prodTable" and may replace it. The object is then created, and the post handler gets the argument, the Post marker and the return value, and may replace the return value. shouldLogEvent and populateProperties each keep a Stack<int> of handler positions. They push 0, call the matching invokeNext helper, and in the finally block pop and remove the call stack once it is empty. None of that logic is wrong. The locals are just unreadable.

The invokeNext helpers are where the noise grows. Each one fetches a stack and then assigns it to a second Stack<int> local that points to the same object. It null-checks the first name and reads Count, Peek, Pop and Push through either name without any clear pattern. The index goes into another hash-named int. The chosen delegate and its argument are each copied into their own temporaries, even though arg0 and instance are already plain parameters that nothing reassigns. In the shouldLogEvent and populateProperties helpers, the type-match test is stored in a bool such as ___f3 or ___f13 and used once in the next line.

I plan a pure rename and collapse. The pre/post object becomes args and the result becomes telemetry. Every position stack becomes handlerIndices. The index becomes index, and the delegate becomes next. The duplicate stack alias goes away, because both names refer to the same object, so checking one for null and calling through the other is the same as using one name throughout. The argument copies go away and the delegate is called directly with arg0 or instance. The one-use bool is folded into the if condition. Both sides of the || still evaluate in the same order, so the result and the loop exit do not change.

I am deliberately not restructuring anything further. I considered merging the near-identical invokeNext helpers into one generic dispatcher, and also dropping the assignment inside the if for a separate statement. Both would change more than naming, and the same layout appears in other classes where I am doing the same rename, for example the startOperation extension with args, result and startResult. Keeping the shape identical lets the two be reviewed side by side. The string literals passed to addArg, setArg, getArg, getCallStack and removeCallStack must stay exactly as they are, because handlers and the call-stack registry look them up by those values. The same goes for the publisher-scope and trace strings.

There are a few edge cases to check. handlerIndices is declared in the shouldLogEvent and populateProperties wrappers and again in the helpers. Each declaration is local to its own method, so the names do not clash. In constructCore, args stays default when no handler is registered, and it is only read inside the constructPreHandler != null and constructPostHandler != null branches, which matches how the old local was used. The name telemetry must not shadow a field, so that is worth a quick look. Evaluation order in the helpers has to stay the same: pop, push index + 1, then invoke. This lets nested next calls see the advanced position.

A test should pin down this behaviour. With two chain-of-command handlers registered for shouldLogEvent, both must run in order before shouldLogEventCore. A handler registered for an unrelated type must be skipped. After the call returns, the call stack should be removed. For construct, a post handler that replaces the return value must still have its replacement returned.